The hit-handling code for shots is hard to read because its conditions and calls are buried under casts that do nothing. Collider, transform and component values are cast to `UnityEngine.Component` or `UnityEngine.Object` even though they already are those types, and an argument is boxed to `object` just before it is passed on. The same clutter appears in several other scripts across the project. These expressions should read plainly, with only the casts that matter. Gameplay must not change: the same stats are recorded, the same hits are ignored, and the same objects are tested for existence.

In the hit handler, each branch deals damage, then records a statistic only when `playerNum == 0`, then calls `ALRANOR_b2730f2ba531901ff633ebaa18af3a2a7b6e00b1(1, ...)` on `self`. The statistic call reads `ALRANOR_774034b246b19f5527f4d94e7cf9423db36410c2` from a component fetched with `GetComponent(typeof(ALRANOR_010e...))`. One branch fetches it from the collider's parent and the other from the collider's own game object. The expressions wrap `hit.collider` and `transform.parent` in `(UnityEngine.Component)` casts, and they wrap the final field value in `(object)`. Further down, the ignore check casts `ownMarker` and a `GetComponent<ALRANOR_0997...>()` result to `UnityEngine.Object` before taking `(bool)`. It sets `result = 0` only when both sides have the marker.

None of these casts changes anything. `hit.collider` is a `Collider`, so it is already a `Component`. `transform.parent` is a `Transform`. A generic `GetComponent<T>()` returns a type derived from `UnityEngine.Object`, so `(bool)` already uses Unity's truth operator, and a destroyed object still tests false. The casts only make long lines longer and hide what is being tested. So I remove them and change nothing else in the structure. The player-0 guard, the parent-versus-self lookup in each branch, and the both-sides marker rule stay as they are.

I need to check two things before I rely on that. First, removing the `(object)` box means the argument now goes to `ALRANOR_b34478bb...` with its real static type. If that method has overloads, the call could bind to a different one. If it takes only `object`, the boxing still happens implicitly. I have to look at its signature. Second, `(bool)ownMarker` compiles and keeps the same meaning only if `ownMarker` is declared as a `UnityEngine.Object` subclass. If it is declared as `object`, dropping the cast either fails to compile or loses the destroyed-object check, so I need to confirm its declared type.

I keep the `(ALRANOR_010e...)(object)` pair around the non-generic `GetComponent(typeof(...))` result. Cutting it down to a single cast is fine only if that class derives from `Component`. Cleaning up the surrounding casts does not require deciding that, so I leave this part alone rather than risk a compile error or a change in cast behavior.

Other scripts have the same pattern, and I apply the same rule to each of them: drop `(UnityEngine.Object)` only where the operand is already a Unity object type. Some cases need a closer look. `GetUserVariableObject`, `GetSpawnedObject`, the `ALRANOR_87c2a8f0...` lookup and the slot arrays all need their return or element types checked. If any of them is typed as `object`, the cast is doing real work and has to stay. One comment in the SmartFoxHandler code relies on a destroyed object making the bool cast false, so keeping Unity's operator in effect matters there. The `(float)99999` assigned to `mass` becomes a plain integer literal, which converts to the same float value. The `GameObject.Find(...)` result in `AngleMoverTrigger` already has type `GameObject`, so its cast can go.

For tests, the project first has to compile without the removed casts, but that does not catch an operand that turns out to be `object`, because `(bool)` on an `object` still compiles as an unboxing cast. After that, the behaviour tests should cover the following:
- A player-0 hit records the statistic once in each branch, and a remote shooter's hit does not.
- The marker check returns 0 only when both sides have the marker.
- A destroyed marker, or a destroyed debuff indicator or slot entry elsewhere, still counts as absent.